The factory methods in this file that build static toolbar/label-style controls all set their input type to `craftsInputType.visText`. Equivalent factories elsewhere in the project each use a different member for the same kind of control: `StaticText`, `craftsLabelType`, `giStatic`, `UNDEFINED`, `craftsInputText` and others. Because of this, code that inspects `InputType` cannot reliably tell these display-only controls apart from ones that take input. Every such control should report one consistent static input type, here and across the other factories. All other properties (size, visibility, enabled state) should stay as they are.

Each of the eleven factory methods in this file builds a control and sets several properties. `cy` is 8, and `Visible` and `Enabled` are true. `InputType` is set to `craftsInputType.visText`. Looking across the project, the sibling factories that build the same sort of static control, such as the one ending in `Create_Toolbar_IVbsStatic_1001`, each pick a different enum member. The same control is therefore classified differently depending on which file created it. `visText` suggests text, but nothing here says whether consumers treat it as editable or display-only. I have no guarantee it means "static" in the way a plain static member would.

I want one canonical value, `craftsInputType.Static`, used by every one of these factories. I considered mapping each legacy member to `Static` at the point where `InputType` is read. That would leave the factories lying about the control, and every reader would need the same translation table. Setting the value at construction keeps the meaning in one obvious place.

The change in this file is mechanical: the same one-word substitution in each method. `cy`, `Visible`, `Enabled` and the return value stay exactly as they are. Elsewhere, the other factory files need the same treatment, including the two that spell out `craftsBase.Interfaces.craftsInputType` in full. One edge case still needs a look: code that compares `InputType` against `visText` or any of the other old members. After this change such a check would silently stop matching these controls. I should search for those comparisons and update or remove them. It is also worth checking whether `visText` is still used by controls that really are text inputs, so that I do not break them.

A test should call each factory and assert three things: `InputType` equals `craftsInputType.Static`, `cy` is 8, and `Visible` and `Enabled` are true. A test over all the static factories together would catch any that drift back to a different member.